When the settings converter runs, only the first MFP entry in PanelSetting gets its Type reset to 0. Any later MFPs keep their old value. Under mono on Linux, SMB destination paths are also built with forward slashes instead of a proper `\\host\share` form. Every MFP should be converted, and SMB paths should come out the same on every platform.

The MFP conversion loop works on each `mfpInfo` node. It sets the Type through `SelectSingleNode` with an absolute XPath, `/PanelSetting/MFPList/MFPInfo/Type`. Because the path starts at the document root, it always resolves to the first MFPInfo's Type, whichever node the loop is on. With two devices, such as SERIAL-A and SERIAL-B, the second is never touched. A relative "Type" query scoped to `mfpInfo` fixes this. One thing to watch: a relative query returns null if an MFPInfo has no Type child. The absolute path would still have found the first device's node in that case, so I should check whether old files can lack Type.

For SMB, the code prefixes the host with `\\` and then calls `Path.Combine(hostName, shareName)`. On mono that joins with '/', and a FilePath written with '/' also passes through unchanged. Replacing '/' with '\' on the combined result gives a consistent UNC path on every platform.

A test should convert a panel file with several MFPInfo entries and check that each Type is 0. It should also check that an SMB sort entry yields a backslash-only path.